The path lookup used by the host's tests and tools cannot reach one object among several siblings that share a name. The level board now lays out a grid of tiles that are all called "Level", and a test needs to press a particular one, such as the fifth. A path like "Board/Level[4]" should pick the sibling at that zero-based position, while plain paths keep working as they do today.

Today Find splits the path on '/', gathers candidate roots from the active scene's root objects plus the roots of every Transform, and hands the rest of the path to Transform.Find on each root whose name matches the first segment. Transform.Find always returns the first child with a given name. Unity has no index syntax in its paths, so a segment like "Level[4]" would only match an object literally named that. Since the board now fills a grid with many "Level" tiles, the existing code cannot single out one of them. It can only return the first.

I'm going to walk the path myself, one segment at a time. A small pick helper filters the candidates by name and skips forward by an optional index. For the first segment the candidates are the root transforms, and after that they are the current transform's children. The index is read only when the segment has a '[' past position 0, ends with ']', and the text between them parses as an int. Otherwise the segment is taken whole, so a name that merely contains brackets still works, and an index of 0 is the default. The root segment can be indexed as well, which also covers duplicate roots. Roots and children both keep their enumeration order, so indexes follow sibling order. An index past the end returns null, but a negative one returns the first match, because Skip with a negative count skips nothing.

Tests should cover the fifth "Level" under Board, an unindexed path still returning the first match, an inactive object, and an out-of-range index giving null.